The enum-style classes in the DEÜV field model, such as FeldNameDBAN and its siblings, are cluttered with explicit casts that serve no purpose. These include a cast of `this` to object before `GC.KeepAlive`, `(ushort)` casts on integer literals in `LineNumberTable` attributes, and casts of typed arrays to `System.Array` in the `values()` copy. They make the code harder to read and review. The goal is to remove these redundant casts throughout these classes while keeping behaviour exactly the same. `values()` must still return a fresh copy, `valueOf` must keep its lookup, and the constructor must keep its keep-alive call.

Right now the FeldNameDBAN constructor calls `System.GC.KeepAlive((object) this)`. The `values()` and `valueOf` methods carry `[LineNumberTable((ushort) 1)]`. Inside `values()`, the shared `allValues` array and the new copy are both cast to `global::System.Array` before they go to `ByteCodeHelper.arraycopy_fast`. None of these casts changes which overload is chosen or what happens at run time. `KeepAlive` takes object, and a class reference converts to it implicitly. A FeldNameDBAN[] converts implicitly to System.Array. The constant 1 fits in ushort, so the compiler converts it when it matches a ushort constructor parameter. The casts are just noise, and the same pattern repeats in FeldNameDBVR, FeldNameDSVV, FehlerNummerDSBD and ReturnCodesDeuev.

I am only dropping the casts, not rewriting the methods. For example, I could replace `arraycopy_fast` with `Array.Copy` or `Clone()`, but that changes which helper runs. The point here is readability, with identical behaviour. The odd locals in `values()` (`@as`, `bn`, `d`, `i`, `cs`, `s`) stay as they are. Renaming them is a separate change.

One thing to confirm is that no `LineNumberTable` overload takes an int or another type, because then removing the `(ushort)` cast would silently pick a different constructor. If an int overload existed, the literal would bind to it, so I will check the attribute's constructors. Likewise, `arraycopy_fast` should have just one signature taking Array parameters, so the typed arrays still bind the same way. The sibling files need the same edits so the style stays consistent. A test should check that `values()` returns all seven constants in ordinal order as a new array each time, so changing the result does not affect later calls. It should also check that `valueOf` resolves a known name, throws IllegalArgumentException for an unknown one, and throws NullPointerException for null.